The diagnostics and test-run support code (progress timing, progress events, log output) now lives in the shared MtNetLibrary. The test-run tool file still points at the old locations and the old nested logging names, so it no longer builds. It needs to follow the new layout without changing behaviour.

Right now the file imports PopDriver and the MaintenanceToolNet DataManagers namespace. The constructor gets the process log with LogManager.GetLogOutputInstance(LogManager.LogType.Process), which treats LogType as reachable through LogManager. In the sibling files, LogManager.LogManager and `using LogManager` collapse to a plain LogManager class with a LogType that stands on its own. So here I refer to LogType.Process directly. The log channel stays the same, so processLog should keep writing to the Process log.

ProgressTimer now comes from MtNetLibrary.Diagnostics.Common. I point to it with a using alias instead of importing that whole namespace. The other test-run files do the same, probably because a ProgressTimer or other same-named types are still reachable from the namespaces this file already imports, and the alias settles which one is meant. PopDriver and DataManagers probably have no remaining use here, but I still need to confirm nothing else in the file depends on them before I drop them. The check is mostly a clean build. A test should pin down that the constructor still gets the Process log instance and that progress timing in the test run works as before.